Creep and knight states identify themselves and pick their next state with bare integers such as 0, 2 and 4. Comments have to spell out what each number means, and knights and creeps reuse the same numbers for different states. Transitions should name their target state so they read clearly and cannot quietly point at the wrong slot.

Right now GuardModeCreep reports TypeIdentifier as 4. Its MustChangeState returns 2 when the creep is dead and 0 once it has stopped on the way back to GuardPosition. The meaning of those numbers lives only in CreepStateMachine's FillCustomStates, where states[0] through states[4] are filled by position. The class summary even says "idle (0)", so comment and code have to be kept in step by hand. Knights use the same kind of indices, but 4 is attack mode for a knight and 5 is guard mode, so mixing them up is easy. I'll give each family a named set of states: creep Day, Night, Dead, Destroy and GuardMode, plus Count to drive NumStates. I'll cast those to int wherever an int is expected.

I'm keeping the int-based BaseState contract and casting, rather than changing the signatures to an enum type. The shared base class serves both creeps and knights. Making it generic would touch every state and probably the base machine too, which is more than this needs.

The enum values must match the current indices exactly, so behaviour stays the same. Day must be 0 and GuardMode 4. A test should check that each state's TypeIdentifier equals the index it is stored at in the machine's states array, and that NumStates still equals 5.

Every other creep and knight state class and both state machines need the same treatment. The "(0)"-style notes in comments should go as well.